In two command methods, the comment after FireCommandEnded() states that the command ends before its caller subscribes to CommandEnded. That description of the ordering is wrong, so it misleads anyone tracing how a step finishes. The comment should describe the real ordering and say why the method still returns false.

In both places, an error path calls ShowError, then FireCommandEnded(), then returns false. The comment there says the command ends before its caller subscribes to CommandEnded, so the caller ends its step at once with LoadStep. That claim is probably wrong. If FireCommandEnded runs here, a handler the caller attached beforehand is notified. The false return is there for a caller that subscribes only after the call returns. That caller still needs a signal to finish its step with LoadStep. The code is correct; only the explanation is off. I'll reword both comments and leave the code alone.

I'm not changing the return value or dropping the event. A caller that attached early relies on the event, and a caller that attaches late relies on the return value, so both have to stay. Whether a handler that sees the event and also gets false ends its step twice still needs a look in the callers. This is a comment-only change, so there is no behaviour for a test to pin down.